The user data system exposes the current player's data under several different accessors. The bistro lottery frame reads gold and mojo through one of them, and other UI reads through others. Gold and mojo labels should read the current player's data through the single accessor the rest of the UI is moving to.

BistroLotteryFrameWrapper fills UserGoldLabel and UserMojoLabel in two places, SetResourceBarData and UpdateResourceUIValue. Both read dataSysUser.m_playerData.gold and .mojo. Elsewhere the same player record is reached as m_UserInfo, UserData, baseUserInfo or m_CurUserInfo, depending on the wrapper. That spread makes it unclear which field holds the live values, and it risks labels drifting apart if any of those copies falls out of step.

The codebase is converging on DataSysUser.MainUser, and I'm switching both methods to read gold and mojo from it. The other wrappers get the same change. I keep the label formatting exactly as it is. Neither method here null-checks the data system or the user record, unlike ResWrapper, and I'm not adding a check here. Any remaining m_playerData users in files I haven't touched still need a look. A test should confirm that both labels show MainUser's gold and mojo after initialization and after an update call.